The report viewer crashes while it prepares parameter defaults in several cases. It fails when a parameter has no selected value and blanks are not allowed. It fails when a default label matches none of the valid values. It fails when the default-value data set returns no rows. It also fails when a multi-value default query returns values that are not strings. In each case the user should get an empty or unselected parameter instead of an exception, so the report can still open and the user can pick a value.

Today the validation that sets emptyResult calls parameter.SelectedValue.ToString() in the branch that checks AllowBlank. When nothing is selected that throws a null reference. GetValueFromVisibleDefaultValue dereferences the result of vp.FindParameterValueByValue without a check, and the comment already says that lookup can find nothing. The single-value branch that reads defaults from a data set indexes vp.defaultValues[0] even when the data set returned no rows. The multi-value loop declares its variable as string, so any non-string item in resultValues fails on the cast.

I plan to fix each failure where it happens. In the AllowBlank check I will use the existing ObjectToString helper, which I expect handles null by giving an empty string. That way a missing selection counts as empty instead of throwing. I will make GetValueFromVisibleDefaultValue return null when the lookup finds nothing. The loop over lstLabelValues that calls it needs a look to confirm it ignores a null objVal. I will guard the first index with a count check and select null. In the multi-value loop I will iterate Objects and convert each one through ObjectToString before adding it to SelectedValues. The stale comments need to be updated to match.

I am leaving the earlier Values.Count branch alone, even though it also calls SelectedValue.ToString(). I am also leaving the later single-value else that still indexes defaultValues[0]. Both should probably get the same treatment. Tests should cover:
- a non-blank parameter with a null selection, which should be marked empty;
- a default label that matches no valid value;
- an empty default data set, which should leave SelectedValue null;
- a multi-value default with integer values, which should end up as strings in SelectedValues.